The account monitoring booking works from a different slice of transaction data than the other GARVALIA functions. The balances it shows, the accounting circles it loads per assessment scheme and the summed balances it builds all use the Booked selection. The monitoring window, the delete-assessment-item check and the assessment item account report have each used their own selection as well. The same account can therefore show different figures depending on where it is opened. All of these should work from real data. Also, a new assessment item created from the booking form should be a main item, not a file item.

Today the booking plugin passes TransactionDataEnum.Booked in several places. It does so when it queries full balances for an assessment item's main account, and when it builds the QueryByDateFieldParameter that fills _accountingCircles per scheme. It also does so in the QueryByDateParameter and SimpleBalance that sum the first balance of each circle over DateTime.MinValue to DateTime.MaxValue, and in the zero SimpleBalance returned for a scheme without circles. The sibling plugins each pick something else: Balance when deleting an assessment item, Normal in the account monitoring window, and Opening for the account report. Nothing ties these together, so the same main account gives different numbers in different windows. The fix is to query RealData everywhere, and in this file that means every Booked becomes RealData.

I am changing each occurrence and not only the full-balance query, because the values feed into each other. The summing helper builds its filter and its accumulating SimpleBalance separately. If the filter says RealData but the SimpleBalance still says Booked, the summed object would carry a selection that does not match the balances added into it. The zero-balance fallback in GetSimpleBalance has to match too. Otherwise a scheme with no circles would show up with a different selection than its neighbours, and any later comparison or grouping on that field could split them.

The second change concerns creating an assessment item directly from the form when IsNewAssessmentItemSelected is true. It currently passes ContainerType.File to CreateAssessmentItem. This path is the top-level one; the subordinate case is handled in its own branch. So the container type should be ContainerType.Main. I am leaving the inventory-card flag, the number, name, description and account class arguments as they are. Whatever else CreateAssessmentItem does with Main versus File probably deserves a look, but the booking flow only keeps the item in bookingValues and _createdAssessmentItem, and that does not change.

Alongside this, I am qualifying every call to GetAvailableAssessmentSchemes as Lib.Util, both here and in the other plugins that use it. The new persistence plugin imports BellaZo.Base.Lib, BellaZo.GARVALIA.Lib and BellaZo.MelnoFen.Lib side by side. A bare Util is probably ambiguous, or at risk of binding to the wrong class, once those namespaces meet. The same reasoning applies to declaring PluginManagement as Lib.IPluginManagement in the monitoring plugin. Qualifying the name is less intrusive than removing usings, which the files need for other types. This touches the scheme lookup in the booking handler, in the automatic-closing loop, in the accounting-circle rebuild that runs AsParallel, and in the change-in-value transaction scope.

The other places that query this data need the same treatment so the figures line up. These are GetBalances in the delete plugin, the full-balance query in the monitoring window, and the circle lookup and report call in the assessment item account plugin. That last plugin also sets CaptionPlural from CaptionSingular instead of Caption, which is small but belongs to the same cleanup. I still need to check whether any remaining code in the project refers to Booked, Normal, Balance or Opening for these queries.

A test should open one assessment item with bookings in more than one scheme. It should then check that the balances in the booking form, the monitoring window and the delete check agree, and that the summed circle balance equals the total of the per-circle first balances. It should also confirm that a scheme with no circles still appears with a zero balance carrying RealData. Finally, it should create a new item from the booking form and check that it comes out as a Main container.